On the transfer order request page, saving offline requests fires off the create and edit REST calls and the offline save without waiting for them. The loading indicator then stops before the work is done, calls can overlap, and failures go unnoticed. Saving should finish each step before moving on.

Right now the save handler calls RestManager.CreateTransferOrderRequest for each offline request that has items, and RestManager.EditTransferOrderRequest for an existing offline receive. In neither case does it await the returned task. Then it calls OfflineManager.SaveTransferOrderReceivesOffline, also without awaiting, and goes straight into MainThread.InvokeOnMainThreadAsync to stop activityIndicator. So the spinner is switched off while the requests may still be in flight. The offline snapshot can also be written before the create or edit has touched the offline data. Any exception ends up in an unobserved task.

The method is already async, because it awaits the main-thread call. So the fix is to await each of these calls in order. I'm not wrapping them in Task.WhenAll, because the offline save should run after the REST work. This probably means the calls return Task, but I still need to check that their signatures actually do. Awaiting will also surface exceptions here, so I should look at whether this handler has a try/catch around them. A test should check that the activity indicator stays running until the created or edited request, and the offline store, both reflect the save.